The public SpectrumAvatar exposes Source only as a plain property. Setting or binding it never reaches the avatar's template, so the image doesn't show. The working avatar is internal and unusable by apps. The public avatar needs a bindable Source that its template picks up.

Right now the public SpectrumAvatar, a Button that implements ISpectrumAvatar, declares Source as an auto property and sets DefaultStyleKey in its constructor. Nothing notifies the template when Source changes, and a binding cannot target it. Separately, the internal SpectrumAvatar2 already registers Source as a DependencyProperty, sets its own style key, and subscribes to static theme events. Apps just can't reach it.

I could copy the dependency property into the public class, but that would leave two avatars to keep in sync. Instead I'll promote the internal implementation. I'll rename it to SpectrumAvatar and make it public, sealed and partial, implementing ISpectrumAvatarClass. The older file then becomes a bare partial declaration with its property, constructor and now-unused CommonSpectrumColors usings gone. The owner type passed to DependencyProperty.Register and the DefaultStyleKey both have to become SpectrumAvatar. Otherwise the property metadata and style lookup point at a type that no longer exists. I still need to check that the default style targets SpectrumAvatar and that nothing else refers to SpectrumAvatar2. The constructor's static theme event subscription comes along unchanged. Its note says it keeps the control reachable as long as SpectrumThemeManager is, which deserves its own look. A test should pin down that a Source set through SetValue or a binding reads back on the public type, and that DefaultStyleKey is SpectrumAvatar.